Two bugs on entry screens. First, clearing the form for a new, edit or copy entry also blanks the fixed heading labels whose names start with "lbl_", such as the "前回残" caption, so those headings disappear. Second, pressing F10 to save while a grid cell is still being typed drops the value just entered. Headings should stay visible, and the last typed value should be saved.

When the entry mode is set, the clearing loop resets every IInput to its default. It also empties any BaseLabel whose name starts with "lbl_", because those normally hold display values loaded from the record. Some "lbl_" labels are really headings, though, and clearing them wipes their text. The label's TextKind already tells the two apart: headings are Free. So I'll skip Free labels rather than rename the controls or keep a list of exceptions. A test should check that "lbl_urikake" still reads "前回残" after the form opens.

On save, the loop over grid.Rows reads the cell values. F10 arrives as a key command, so focus never leaves the grid and the editing cell never commits. I'll call grid.EndEdit() before reading the rows. The test should fill disc_kin through the editing control, send F10 through ProcessCmdKey instead of clicking the button, and expect the same confirmation dialogs to appear.